In the bolt section editing code, the diameter of a bore slot is set through a method with the unclear name `A`. Its siblings are named `SetBoreType`, `SetMachining` and `SetEnabled`. When a slot's settings move to the next slot, or a slot is reset from the other part's options, it is hard to tell that the diameter is what gets written. The setter should have a readable name that matches its siblings, and behaviour should stay the same.

Today, when the current section's settings are pushed one slot forward, the code copies the bore type, machining, enabled flag and diameter from `f()[currentSectionIndex]` to `f()[currentSectionIndex + 1]`. It then sets the current slot's bore type to `ReferenceMode.None`. In the other branch, the current slot takes its value from `otherPart.ac().j().f().e().Value`, and its bore type, machining and enabled flag are reset. In both places the value is written through `A(...)`, while the getter next to it is already called `GetDiameter`. The only problem is readability. Nothing points to a fault in how the value is handled.

I will rename the setter to `SetDiameter` so it pairs with `GetDiameter` and follows the Set/Get pattern of the other slot properties. I could add a wrapper and keep `A`, but that leaves two names for one operation, so a straight rename is cleaner. This means the declaration on the slot class has to change too. Any other callers of `A` across the project also need updating, and I still need to search for them. `A` is a very generic name, so I must check that each match really is this slot type's method and not an unrelated `A` on some other class. If an interface or base class declares it, that declaration has to be renamed as well.

Behaviour should not change at all. The build breaking on any caller I missed is the main safeguard. A test worth having shifts a section forward and checks that slot `currentSectionIndex + 1` ends up with the same diameter as the original slot. It should also check that the reset path puts the other part's value into the current slot and clears the enabled flag.